The main menu's store button does not move with the other menu buttons. When the player leaves the main menu for options, achievements, game completion or the advert screen, the park, achievements and options buttons slide away, but the store button stays where it is, and it does not come back in step with them either. The advert screen also never shows its holder, so its yes and no answers have no visible buttons. The store button should tween in and out with the rest of the menu, and the advert holder should appear while the advert screen is up and hide once it closes.

The screen-transition switch moves parkButton, achievementsButton and optionsButton together. They go on for onMainMenu and off for onOptions, onAchievements, onGameCompleted and onAdvert, through TweenObject with the matching on or off positions. storeButton is never passed to TweenObject, so it stays in place while its neighbours slide. The onAdvert branches, both where a screen is entered and where the previous screen is cleaned up, are empty `break`s, so advertHolder is never activated. The tests now rely on all of this. They expect storeButton at its menu position on start and inactive on the level-selection slides. They click StoreButttonClicked through storeButton. They expect tPYesButton and tPNoButton to be shown on the advert screen and the holder to be inactive once the player answers no.

For the store button I am adding a TweenObject call next to each of the three existing button groups, using storeButtonOnPos and storeButtonOffPos. I am assuming TweenObject's boolean toggles the object's active state the same way it does for the other buttons, which is what the slides test needs. For the advert I am using NGUITools.SetActive on advertHolder: true when onAdvert is entered, false when it is the screen being left. A plain toggle fits this holder because it has no on or off positions to tween between. A test should check that the holder is active while the advert screen is up and inactive after TPNoButtonClicked, and that ShowAdvert brings it back.